In the consolidate number plans details form, the email check on the user grid is attached to the wrong column. It fires when the logon-ID cell is edited, so a plain logon ID is judged as an email address, and the email address column is never checked at all. The form also calls its GUID and string helpers in a form that probably no longer builds against the shared utilities. I want the email check on the email address column, with the message and clearing of invalid entries working as before, and the form building and behaving as it did.

Today `SelectCellUpdated` compares the edited cell's column key with `User.Fields.uxlogonid`. When the cell is not DBNull, it passes the value to an unqualified `ValidateEmailAddress`. If that fails, it shows "Email entered is invalid" and clears the cell back to DBNull. Because of the key, the check runs on the wrong field. Elsewhere in the form, `itemGUID.IsGuidEmpty()`, `value.ObjectToGuid()` and `value.ObjectToCStr()` are written as extension-method calls. This happens in the two selection handlers, in the `MasterGUID` and `DissolveGUID` setters, and in the item class's `Name` and `Key` setters.

The fix to the check is to compare with `User.Fields.Email_Address` and keep the DBNull guard, the message and the reset. For the helpers, I use the explicit forms: `StringManip.ValidateEmailAddress`, `GuidHelper.ObjectToGuid(value)`, `StringManip.ObjectToCStr(value)` and `IsGuidEmpty(itemGUID)`. The new forms elsewhere in the solution already call `GuidHelper.ObjectToGuid` this way under `Imports Unique.Utilities`, so this matches the style in use. I could add imports to bring the extension methods back into scope. But I am not sure they still exist as extensions, and the module-style calls leave no doubt about which helper runs. The unqualified `IsGuidEmpty` probably resolves through a module already in scope, but that still needs a look. The comment above the check names the uxlogonid column and should be brought in line too.

On edge cases, a DBNull email cell is still left alone, and an invalid entry is still cleared after the message. The setters receive a `Guid` or a `String`, so `ObjectToGuid` should pass the value through. `ObjectToCStr` probably turns Nothing into an empty string, though I should confirm that. The selection handlers still skip loading `NumberPlan.SELECT` when the chosen GUID is empty, so picking an empty item sets neither `MasterGUID` nor `DissolveGUID`.

A test should cover the email column in three ways. Editing it with a malformed address shows the message and leaves DBNull. A valid address is kept. Editing the logon-ID column with something that is not an email raises no message. A DBNull email cell must not be validated. For the GUID paths, a test should check that an empty `npGUID` causes no select, and that a real one sets `MasterGUID` or `DissolveGUID` to the same value.